The UI test helper cannot drive a dialog the way a user does. Its default "OK" answer only sets the dialog's result, so the code behind the dialog's OK or Yes button never runs. There is no way to press a button such as "No" by its caption. If the code behind a button opens another dialog, such as a message box, that dialog is never answered under Mono and the run hangs. An answer that throws also goes unreported. The connect-dialog tests need all of this working, including raising the database list's drop-down handler.

Today `Ui.Run` keeps a queue of answers and one WinForms timer that ticks every 50 ms. On each tick it finds the topmost visible modal form it has not handled yet, records its text, takes the next answer and assigns whatever the answer returns to `top.DialogResult`. `Ok` does not press anything. It returns the accept button's `DialogResult`, or OK when there is none, and sets it, so the button's Click handler never runs. For the connect dialog that is wrong: the work of connecting and saving settings probably lives in those handlers, and a test that skips them proves nothing.

The harder problem is nesting. Once an answer really clicks a button, that click can open a second modal dialog, and the answer is still running inside the timer's Tick handler. Mono's timer does not tick again while its own handler runs, so the second dialog waits for a tick that never comes. My fix is to start a second timer, using the same tick handler, for as long as the answer runs, and to dispose it when the answer returns. The nested dialog is then found the same way as any other. It is answered from the same pending queue and recorded in the same `handled` set, so answers stay in the order the dialogs appear. I move the timer setup into a small `Start` helper so both places build their timers the same way.

Once answers click buttons themselves, the dialog may already be closing by the time the answer returns. The contract becomes that an answer returns `DialogResult.None` when it closed the dialog through one of its buttons, and the tick then leaves `DialogResult` alone. I update the class summary to say so. `Ok` clicks `AcceptButton` when there is one and returns None. It still returns OK when there is no accept button. `Press(text)` looks for a button among the form's direct controls whose caption, with `&` stripped, matches the text, clicks it and returns None. If no such button exists, `First` throws. An exception thrown inside an answer would otherwise escape into the message loop, so I catch it, keep the first error and cancel the dialog. That fits how unanswered dialogs are already handled.

Some behaviour is wired to events that have no public way to trigger them, such as the database combo's drop-down. `Raise` calls the form's non-public instance handler by name through reflection. It passes the form as the sender and `EventArgs.Empty` unless the test supplies other event args. Any handler that inspects its sender would see the form, not the control, which is worth keeping in mind.

The connect tests should pin down several things. A dialog opened from inside an answer gets the next answer instead of hanging. Returning None leaves the result that the button itself set. Exceptions thrown by answers reach the test as the run's error.